When evenly distributing components in the graphic builder designer, a component whose centre sits exactly one spacing step before the running centre is left where it is instead of being moved. The layout ends up uneven or out of order. Distribution should place every component correctly.

In both distribution routines, each component computes `val = mid - oldMid` and skips repositioning when `Math.Abs(val) == per`. The skip is meant for a component that already sits one step after the running centre. Because the test uses the absolute value, a component exactly `per` before the running centre is also treated as already placed. Its negative offset is ignored, so it stays on the wrong side and the result is not evenly spaced. The fix is to compare the signed `val` against `per`. Then only the forward case is skipped, and the backward case falls through to `val = per - val`, which moves it by `2 * per`.

The same check appears in two places, probably one per axis or direction, so both need the change. The comment describing the example should say "after" instead of "from". A test should pin two cases. In the example from the comment (top 0, bottom 90, four components), a component exactly one step after the running centre must stay put, and one exactly one step before must be moved forward into place. The existing case where a centre at 25 moves by +5 should behave the same as before.